Right now the server acts on any MAKE_OPPONENT_ABANDON_DG request for a delayed game without checking who sent it. That holds whether the game room is loaded or only exists in the backup. The request should be honoured only when it comes from another player of that match. The match must be in the state that allows forcing an abandon, and the target must be the player whose turn it is. Otherwise anyone could make a player forfeit a game.

Today MakePlayerAbandonDg takes only the match id, player id and index from the payload. It calls TryAbandonGame on the room, or ServerBackupForfeit.Run when no room is loaded, and it never looks at message.SenderId. I need the sender passed through from the message dispatch. In the room I'll add a check, CanMakeOpponentAbandon(senderId, forfeiterPlayerId), on the room class. It holds the Players lock and requires four things: ReminderState is CAN_FORCE_OPP_ABANDON, PlayersOrder[PlayerTurnIndex] is the forfeiter, the sender is not the forfeiter, and the sender is in PersistentGamePlayerIds. Putting the check in the room keeps it next to the state it reads and under the same lock.

The backup path has no room, so I'll retrieve the match with ServerBackupRetrieveDgMatchTask in a Task.Run. I'll apply the same rules to its State, GameContext.PlayerIndex and Players list. I'll also check that the index and the id point to the same player, and I'll guard against null entries. A test should pin down that an outsider's request against the waiting player does nothing. Following it with a player-list request shows the first request has been handled.